The solution fails to compile because many source files import Lemonade namespaces that no file in the projects declares, such as Lemonade.CollectionHelper and Lemonade.Relation. Those stale imports need to stop breaking the build, and code that still uses the real Lemonade namespaces must keep compiling.

This file imports Lemonade.CollectionHelper and Lemonade.Relation alongside namespaces that do resolve, such as Lemonade.Configuration and the Lemonade.Mathmatics family. No file declares either of the first two, so each of those using directives fails with an unresolved namespace error. The same happens across the solution with Lemonade.Geometry, Lemonade.Utility and several sub-namespaces. I comment the two directives out and leave a note on why, instead of deleting them or inventing empty stub namespaces. The note records the intent. A stub would hide the gap and could mislead someone later.

The edge case is whether anything here actually used a type or extension method from those namespaces. If it did, the error just moves to that call site, so I still need to check the file body. Every other file importing these namespaces gets the same treatment. The test that matters is a clean build with no unresolved namespace or missing type errors.